Saving a document or a document part that has no earlier path or body content row crashes with a null reference. This happens, for example, the first time a new document or part is written. The content-versioning logic assumes a previous row always exists for each content type. When no previous row exists, the save should simply insert a fresh content row for the current project revision, the same as it does when the content has changed since an older revision. Otherwise new documents cannot be stored at all.

For both document parts and documents, the save path looks up the most recent content row for each content type, path and body, through project.queryDocumentPartContent or project.queryDocumentContent. It then compares the new content_id against that row. If the id differs, it checks whether the last row belongs to project.currentProjectRev. If it does not, it inserts a new DocumentPartContent or DocumentContent row. If it does, it overwrites that row in place. Every one of those comparisons dereferences the returned row directly. The queries probably return null when no prior row exists, so the first write for a given part or document throws.

The smallest fix that keeps the surrounding comment's contract is to treat a missing last row as "content changed" and also as "not in the current revision". That sends it down the insert branch. I add the null check as the first operand of both conditions, so short-circuiting protects the member access. I could instead handle null in a separate early branch, but that would duplicate the insert body four times. Folding it into the existing conditions reuses the insert exactly. The same pattern appears in four places: path and body for parts, and path and body for documents. All four need it, or the crash just moves to the next content type.

Tests should cover a brand-new part and a brand-new document, and confirm that exactly one path row and one body row are inserted for the current revision. A second save with unchanged content should insert nothing. A save with changed content in the same revision should overwrite, not add a second row. I should also check what the query helpers actually return when there is no row, in case they throw rather than return null.